Opening a video makes the player window freeze while the GPS data file is parsed. GPS points left over from a previously opened file can also linger. The play/pause button does not show the right icon once playback starts. The UI should stay responsive, each file should show only its own track, and the button should reflect the current state.

Right now, when a file is opened, the code allocates `infosIntptr` for 300 `GPSStruct` entries and calls `PraseData(CurrentPath, infosIntptr)` directly on the UI thread. That blocks the UI until parsing finishes. Its return value `num` is never used, so I can run the call on a new `Thread`. I capture `CurrentPath` and the buffer pointer into locals first, so the lambda does not read fields that could change if another file is opened meanwhile. Results already come back through the decode-complete handler, which calls `GetPoints()` and fills `gpsData`. In that handler I clear `gpsData` before the loop, so a shorter track does not keep stale points from a longer one.

Also, once playback starts I set `btn_play_pause.Style` to `pause_style`. Creating the button and stopping playback set it back to `play_style`, and that is done elsewhere. One thing still needs a look: the handler reads `infosIntptr` while the worker may be writing to it. I should also check that the handler touches UI elements only through the dispatcher. A test should open two files one after another and confirm the second track has no leftover points, the UI stays responsive while parsing runs, and the button icon changes between play and pause.